The tutorial in the mini games behaves like a click-through slideshow: it opens whenever it is started, and a click moves it to the next step or closes it. It does not remember who has already seen it, so every join shows it again. Each user should see a game's tutorial only on their first join to that game. Its steps should play by themselves, one after another. A cancel control should stop it and mark it as seen. Another user on the same device should still get it the first time.

Today LinearTutorial holds a Steps array and a current index. StartTutorial activates the object and shows step 0. OnClick either advances or deactivates the whole object. Nothing ties it to a game or a user, and nothing is stored, so it repeats on every join. I want it keyed by GameCode and by the logged-in user (Mine.Id). It should ask Tutorial.CanPlayTutorial before running and call Tutorial.IncTutorialCount when it does run. I still need to check how those helpers store their counts, so that my cancel write matches. I plan to keep a JSON map under "@TutCount", keyed by user id and then game name. It should not be one global flag, because users share the device.

The steps become timed in a coroutine rather than click-driven. It waits 2 seconds, hides the steps, then shows each one with a TweenAlpha fade-in, holds it for 5 seconds, fades it out over 0.25 seconds and deactivates it 0.5 seconds later. A separate CancelTut object stays visible for the whole run. Cancelling stops the coroutine, hides everything and sets that user's count for the game to 1. A running flag stops a second start from launching a parallel routine. OnDisable stops the routine so that leaving the game mid-tutorial leaves nothing dangling. The field changes from Steps to Tutorials, so the prefabs that hold the tutorial probably need re-wiring.

The test builds the tutorial the way the prefabs do, for user 7 on UP_DOWN. It checks the visible flags at 2.5s (step 0 and cancel), then 5.5s later (step 1 and cancel), and after cancel (nothing). It checks that the stored JSON is exactly {"7":{"UP_DOWN":1}}. It checks that a second start shows nothing, that a fresh login as user 8 still gets the tutorial, and that no engine errors are logged.